Players have no way to open the chat window; nothing in the game opens it today. The scrolling notification ticker in the lobby should open chat when tapped, so players can join a chat channel, send a line and see it come back.

GoPnlNoti currently wires one handler, OnBtnTop on anc_noti/offset/btn_top, which asks through a DlgSelect before moving to the top. It also looks up lbl_noti under anc_noti/offset/pnl_flow for the chat ticker text, but tapping that ticker does nothing. Since the ticker is where chat lines already scroll past, it is the natural place to open the full chat window. Adding a separate button would need new layout work.

I'll register a handler on the pnl_flow path the same way btn_top is wired through AddEvent. I'll keep the button as a local rather than a field, because nothing else refers to it. AddEvent is probably an extension that resolves the object by path, but I need to confirm it works when called on a null local. I also need to check that pnl_flow has a collider so it can receive taps. OnBtnChat pushes "dlg_chat" through App.mdm.Push with no argument and an offset of -40, probably a depth value, so it sits above the lobby. A test should start at the lobby and tap the ticker, then check that dlg_chat appears and joins channel 1. It should then type a line, press enter and see "tester: hello everyone" in the grid.